When a lottery draw yields several character prizes, a prize can end up linked to the wrong character. Today the link relies on the server's prizes and characters coming back in matching order, and nothing guarantees that. The result screen can then show a character that does not match the prize. Each character prize should get a character with its own base id, and no character should be given to two prizes, whatever order the answer lists them in.

Right now, as onikujiWork walks the prizes hash, every prize whose category is "character" gets the next value of a running counter as its charaIndex. That charaIndex is later used to look up charaList, and charaList is filled from the separate characters hash. The existing comment already says the two orders must correspond. Hashtable enumeration order is not the insertion order or the server's order, so with several characters the pairing is effectively arbitrary. The fix is to stop depending on position and match on content. For a character prize, I take its parameter id from ItemsTableAccessor. Then I scan charaHash in the same order that charaList is built and use the index of the first entry whose "baseId" equals that id and that no prize already in lot_.prizeList holds.

Duplicates matter here: the same item can appear twice, so the "not taken" check is what stops two prizes from sharing one character. I also guard against charaHash being null. In that case the prize gets no charaIndex from this branch, which is better than pointing at a character that doesn't exist. If nothing matches, the prize likewise gets no charaIndex from the scan. The test should use a purple draw of 8 with repeated item ids and repeated baseIds. It should check that every prize's charaIndex points at a character whose baseId equals that prize's parameter id, and that all 8 indices are distinct.